The lifetime options for coroutines and loaded assets have grown into a pile of overlapping values (Normal, Late, Default, Block, Tiny, Temporary and more). Nobody can tell which one survives a scene change or when an asset is freed. The two Lua runner coroutines here should keep running across a scene change, and their loaded prefab should be released right after use, expressed in the new reduced lifetime set.

Right now the episode runner's Start launches its coroutine with LifeMode.Normal, and the second runner uses LifeMode.Late, with a comment contrasting the two. The prefab is loaded with AssetLife.Tiny. The project is collapsing these modes into a few: LongLife and SceneLife for coroutines and pooled objects, and KeepForever, SceneLife and RemoveImmediatorly for assets. The scene cleanup path now stops coroutines with LifeMode.SceneLife and frees AssetLife.SceneLife. I am mapping both runners to LongLife rather than SceneLife because they already end themselves: each one hooks EntityManager.ClearCallback with on_scene_clear. A scene-level stop would cut them off before that handler can unsubscribe. The comment on the second runner has to say this, since the old Normal/Late contrast no longer means anything. Tiny becomes RemoveImmediatorly because the prefab is only needed long enough to be used. I still need to check that nothing reads loader.asset after the point where it could be dropped. The pure.utils.pools using is unused here, so it goes.

Edge cases: the early exit before the path resolves subscribes nothing. With LongLife, nothing external stops that early exit either, so it must finish on its own. Every other caller of the old enum values must also move over, or the build breaks. A test should confirm three things: a scene change no longer kills a runner mid-load, on_scene_clear still ends it and unsubscribes, and the prefab is released after instantiation.